Some pause-menu and rumble tests connect the gamepad before the mission has loaded. Loading a mission should happen the same way across the test helpers, with the pad connected afterwards, so these tests check pad behaviour during play and not whatever state loading leaves behind.

Today two tests in PauseAndPadRuleTests call MenuJobHelpers.Pad(game) before MenuJobHelpers.LoadMission(game). One is the rumble test, which turns Options.instance.rumble off and then triggers an explosion. The other presses Menu and steps down to Quit. Meanwhile ShipTestHelpers.NewGame loads the mission its own way. It calls Campaign.instance.onDifficulty(NORMAL), waits up to 10 frames for the ColdOpen scene, clicks Continue, and then waits while timeScale is 0 or the load screen is showing. I want NewGame to call LoadMission as well, so there is a single way into play.

LoadMission probably drives the menus and the load screen through host clicks. A pad connected beforehand may change how those screens take input, or its assignment may not survive the load, so it is more reliable to connect it once the mission is running. A likely better fix than changing LoadMission itself is to reorder the two tests so the pad attaches after loading. Other callers that connect a pad before LoadMission still need a look. The tests should keep pinning down two things: with rumble off, damage does not vibrate the pad, and pad navigation in the pause menu stops at Quit.